The EEPROM write step's completion handlers downcast the generic writer context to ProtocolWriteEepromExt.EepromWriterContext just to read BytesWritten. That cast is brittle and can throw for other context types. The handlers should read the written byte count straight from the context they receive.

Both completion paths do the same thing today. They take the context handed to the callback, cast it to ProtocolWriteEepromExt.EepromWriterContext, read BytesWritten, and compare it with the EEPROM buffer length. The first path compares with eeprom.Length and sets writeException when the two differ. The second compares with EepromData.Length and treats a match as success. The cast is there only because the callback's context type does not expose BytesWritten. So the handler depends on one concrete class, and any other context would fail with a cast exception rather than a meaningful one.

I plan to have the callback's context type expose BytesWritten, probably through a typed context or an interface in the other files. Then both sites can read context.BytesWritten directly. I'll reword the first comment so it no longer mentions a cast. The try blocks stay. A property exception, or a null EepromData, still ends up in writeException or errorCallback. A test should check that a matching count succeeds, that a mismatch produces "Bytes written did not match bytes read!", and that a throwing context is still reported.